Output detection breaks when the project path contains characters that have special meaning in XML, such as an ampersand. The generated detection project becomes malformed and cannot be loaded. Any valid project path should work, so that outputs resolve for projects stored in such folders.

The detection code reads an embedded template named by kDetectProjectTemplate. It substitutes the raw aProjectFilePath for kDetectProjectPathPlaceHolder, writes the result to detectProjectPath, and then loads it through MSBuildOutputsManager.GetProjectFromFile. The template is an MSBuild project, so it is XML. A path with an ampersand, a less-than sign, or a quote is pasted in unescaped, and the file either fails to parse or reads differently. The fix is to escape the path before it goes into the template. SecurityElement.Escape handles the five XML special characters and needs only an extra using for System.Security. I could build the project through the MSBuild object model and avoid text substitution entirely, but keeping the template approach is a much smaller change.

There is a caveat I still need to check. If the placeholder sits inside an attribute or element, XML escaping is correct. MSBuild also treats characters like % and $ specially, and XML escaping does not touch them, so those could still misbehave. A test should use a path containing & and an apostrophe and confirm that the detection project loads and resolves the expected target.